When a level loads, every protagonist's sphere ends up with the last material in the setting's protagonist list, not the material for its own index. Likewise, every obstacle ends up with only the last obstacle material. Each protagonist should get the material matching its index. Each obstacle should carry the setting's full list of obstacle materials, one per material slot.

The current code in GestoreMateriali runs an outer loop over every material in materialiProt. For each material it visits every protagonist, finds the child named Costanti.NOME_SFERA plus the protagonist's Indice, and assigns that material. Each pass overwrites the one before, so all spheres finish with the last entry. The obstacle loop over materialiIostruzz has the same problem: each material replaces the previous one on the obstacle's child MeshRenderer.

For protagonists, I'll index into the array and assign materialiProt[i] only where Protagonista.Indice equals i. A protagonist whose index has no entry in the array keeps its current material instead of failing on an out-of-range index. For obstacles, I'll give the renderer the whole array through the materials property, so each material fills its own slot. I'll skip that assignment when the list is empty so an empty array doesn't wipe out the existing materials.

A test should load the level scene with two protagonists (indexes 0 and 1) and two obstacles. It should check that each sphere's sharedMaterial is the same object as prot[i], that each obstacle's sharedMaterials equals the full list, and that no engine errors are logged.